The tutorial scene and the rest site scene each carry their own identical copy of the code that builds an exploration scene and paints a walled square map around the origin. A change to how premade maps are set up has to be made twice and can drift. Both scenes should get their map from one shared place.

Today CreateTutorialScene and CreateRestSiteScene both call ExploreLevel.CreateExplorationScene. Each then finds the LevelGenerator, sets CustomLevelBiome to PilgrimagePath, and loops x and y from -MapRadius to MapRadius. On CustomMapTilemap it sets NonwalkableTile wherever the absolute value of x or y is at least MapRadius - 2, so the rim is three tiles thick, and WalkableTile everywhere else. I'll move this into one static method on ExploreLevel that takes the radius and returns the generator. It sits beside CreateExplorationScene, which it calls first. Both callers pass their own MapRadius. I take the radius as a parameter rather than a shared constant because each caller owns its own MapRadius, and those values may not match.

Returning the generator costs nothing and saves later callers a second FindObjectOfType. Neither current caller needs it, though, and they probably can drop any generator use if it was only for painting. The comparison must stay >= radius - 2 exactly, or the rim's thickness changes. A test should build the scene at a given radius and check tiles at the centre, at ±(radius - 3), at ±(radius - 2), and at ±radius. It should also check that the biome is PilgrimagePath.